Several add-ins decide which trade screen is active by comparing `GlobalData.curItemID` against named members of `GlobalData.LeftBtnNameEnum`. Examples are `LeftTradeItemButtonBuy`, `LeftTradeItemButtonSell`, `LeftTradeItemButtonPurchase`, `btnYYInputBuy` and `btnWJInputBothTransaction`. Most of those names do not exist in the enum today. The enum only lists the `btnLeft…` menu buttons, so the add-ins that route a stock code to the right input box do not build.

The enum should recognise every trade-screen and menu-item name those add-ins compare against. Every name the enum has today must keep its current value.

Right now `LeftBtnNameEnum` in `GlobalData` is a flat list of the left-menu buttons. It ends with `btnLeftSpaySkfare`, `btnLeftXNBCZ` and `btnLeftXNBCX`. The add-ins, however, compare `curItemID` against a much wider set of identifiers for trade panels and menu items. `aView.setTextCode` is one such add-in: it picks which code box to fill by checking for `LeftTradeItemButtonBuy`, `LeftTradeItemButtonSell`, `LeftTradeItemButtonPurchase`, `LeftTradeItemButtonSQSB`, `btnYYInputBuy`, `btnYYInputSell` and `btnWJInputBothTransaction`. None of those are members today, so every such comparison is a compile error. Other add-ins probably compare against many more names in the same way.

I could rewrite the callers to compare strings, or split these screens into a second enum. Either way `curItemID` is probably typed as `LeftBtnNameEnum`, so I would have to touch every comparison site across the add-ins and change the shared global's type. The smaller and more coherent fix is to make the enum the full vocabulary of item IDs: one place that lists every name any add-in compares against. I'll add a short comment above the new block saying these are the names other add-ins compare `curItemID` against, so nobody later prunes them as unused.

I'll append the new members after `btnLeftXNBCX` rather than interleaving them. That leaves the implicit ordinal of every existing member unchanged. It matters if anything casts the enum to an integer, persists it, or indexes an array by it, which I still need to check. The list is long and mixes styles: PascalCase, upper-case, lower-case, underscored, and Chinese identifiers such as `买入` or `认购申购_申购`. Chinese identifiers are legal C# enum members, so they can go in as spelled at the call sites.

Several pairs differ only by case, such as `Buy`/`buy`, `Sell`/`sell`, `Hold`/`hold`, `PreBuy`/`PREBUY` and `PreSell`/`PRESELL`. C# is case-sensitive, so these are distinct members. However, any `Enum.Parse` or `TryParse` call with `ignoreCase` set would resolve them ambiguously, and such call sites deserve a look. I also have to make sure no new name repeats an existing one, such as the `btnLeft…` ones, or the enum will not compile.

In the same file, the `using AddIns_Global_View.Resource;` directive probably no longer resolves or is not needed, so I'll drop it. Elsewhere the add-ins need matching cleanup. References written as `Alnonex.Framework.AddIns.AddIns_Global_View.GlobalData` or `AddIns.AddIns_Global_View.tradeBizUnity` should become `AddIns_Global_View.…`. Stale usings such as `AddIns_Global_View.Service`, `FormMng` and `Entity` should go, and log calls should use `H5sdkLog` statically. The multi-language keys in `LangeChange` with their `tradeBizUnity.manyLangDic` texts, and the `aView.setTextCode` partial, are part of getting these add-ins to build against the shared types.

A test should pin down a few things. The existing members, from `btnLeftXNBCX` back to the start, keep their current integer values. `Enum.GetNames(typeof(LeftBtnNameEnum))` has no duplicates. The names used by `setTextCode` exist and parse back exactly, case-sensitively. On the behaviour side, setting `curItemID` to `LeftTradeItemButtonBuy`, `btnYYInputSell` or `btnWJInputBothTransaction` should make `setTextCode` write into the matching trade panel's code box. The both-transaction case should follow `buyOrSellFocus`.